The "show the server's own message" result code is written as the bare number -50 in the LetterPanel mail handlers and in many other panels. Readers have to guess what it means, and it is easy to mistype. Every panel should check this case by one shared, named meaning instead of the number.

In LetterPanel, the mailbox-list handler and the receive-mail handler both compare errorCode against the literal -50. When it matches, they fetch the server text through WebResultFactory.GetErrorMessage, using "tGetMailBoxList" or "tGetReceiveMail", and open a warning panel. The same literal is repeated in GachaPanel, RunePanel, CouponPanel, the friend panels and others. Meanwhile -1, -2 and -3 in the receive-mail handler are per-request outcomes, not shared codes. I will name only the shared message code, as the MESSAGE member of a WebErrorCode enum. Handler-specific codes stay literal, because giving them shared names would suggest they mean the same thing everywhere.

The comparison needs an (int) cast because errorCode is an int. The enum value must be exactly -50, or every handler silently stops showing server messages. A test should assert (int)WebErrorCode.MESSAGE == -50 and check that a -50 response still opens the warning. The comment that mentions -50 can stay as it is.